A custom metric that a user builds in the Deep View's Create Metric dialog does not come back from the device correctly. It should be saved against its processing definition and then return with the same name, cube, job type and denominator metric type, so that the Graph Metrics list can show it properly. Today the metric's cube and job type do not get through the web service state. We also need a web test against the simulated device that confirms the saved metric survives the round trip.

The client's web-service state class, ProcDefMetricState, carries the metric's ID and the integer IDs for the numerator and denominator classification, channel, type and value. It also carries a scan normalization mode and a normalization scan date. It has no field for the cube, the job type or the overlap colours. So when a ProcDefMetric built with a cube and JobTypeCode goes to the device and comes back, those parts probably get lost. That would explain why the Graph Metrics list cannot show a custom metric under its definition's cube.

The fix is to give ProcDefMetricState plain properties for JobTypeCode, Cube, NumOverlapMetricColor and DenomOverlapMetricColor, following the existing backing-field pattern. Adding these is better than encoding the cube as another integer ID, because the domain metric holds a cube object and the list needs the cube itself. I still need to check the mapping between ProcDefMetric and ProcDefMetricState in both directions, and the device-side store, so that the new fields are actually filled in. The overlap colours can be null when a metric has no overlap, so the mapping has to accept null.

The test goes in the web tests next to the chip test. It runs against DeviceSite.ScannedVessel(). It takes the cube with ID 2 from ReferenceData().AllCubes() and builds a Count / Area ratio metric named "Green Discs Count / Area" with JobTypeCode.BasicAnalyzer. It saves the metric through ProcDefMetrics().SaveProcDefMetrics(1, ...). The test must check that the ID the device assigns is positive, and that the name, the cube ID, the job type and the denominator type Area all come back unchanged. Those are exactly the fields the list depends on.